The transit priority table code uses local variable names that hide their purpose. A boolean read from the "use as signal group" row is called `tmp` in one place and `isBool` in another. The string passed to the warning and error checks is called `sfile`, although it describes a method and cell location, not a file. The row/column lookup names the chosen variable set `tmp`. This makes the code harder to read and review. The request is to give these locals clear, consistent names that say what they hold, with no change in behaviour.

Several methods in the transit priority class use locals whose names say nothing about their contents. The loading loop over the eight columns reads the UseAsSG row into a boolean called `tmp`. From that it sets `UseAsSG[i]` to 0 or to `i + 301`. The validateCell switch reads the same row into a boolean called `isBool`. When that flag is set, it calls `rbc.addTransitSGNums(colIndex, colIndex + 301)` and stores the number. So one concept carries two unhelpful names in two places.

The diagnostics string has the same problem. In validateCell and in the finally block of grid_CellUpdate, a string is built from the class or table name, the method name and the row and column indices. It is then passed to `WarningsList.CheckForAnyWarnings` and `ErrorsList.CheckForAnyErrors`. It is called `sfile`, which suggests a file path, but it really names a code location. In GetStoredValueAsString, `ver` chooses between `vars` and `bVars`, and the result is called `tmp`. That name is already used as a boolean elsewhere in the file, so a reader has to track which `tmp` is which.

My plan is a pure rename. The boolean becomes `useAsSG` in both places, so the two UseAsSG reads match each other and the row they read. The location string becomes `loc`. The chosen variable set in GetStoredValueAsString becomes `v`. That name is short, but it reads cleanly on each of the many case lines, and the declaration sits right next to the `ver ? vars : bVars` expression that explains it.

One option is to also pull the repeated 301 offset or the warning/error check pair into a helper, since the code plainly invites that. I am not doing it here. That would change structure, and the request is only to make the existing code readable without any risk to behaviour.

The main thing to check is shadowing and name clashes. `useAsSG` differs only in case from the `UseAsSG` field and the `TransitPriorityRowNames.UseAsSG` enum member. C# is case-sensitive, so the local does not hide them. In the loading loop, `UseAsSG[i]` still refers to the array and `useAsSG` to the local bool. Inside validateCell, the local sits in its own case block braces, so it cannot clash with other cases. I still need to confirm that no other `loc` or `v` is already declared in the same or an enclosing scope in those methods, or the compiler will reject a duplicate. Each rename must also catch every use. Otherwise a leftover reference to `tmp` or `sfile` will either fail to compile or, worse, bind to some other variable of the same name in an outer scope. These changes stay inside this file, because they touch only method-local names and no public members.

No new behaviour needs testing, because the expressions, conditions and calls are unchanged. A useful regression check still pins behaviour around the renamed code. Loading a row with the UseAsSG flag set in column i should give `i + 301`, and unset should give 0. Validating that cell should register the same signal group number. GetStoredValueAsString should return values from `vars` when `ver` is true and from `bVars` when it is false, for each row. The ParentPhase, NoCallPhase and PriorityPhase rows should still return an empty string when the column is beyond the list count.